Deleting the profile picture runs an async delete action that calls the user settings manager to persist the cleared image. If that save throws, the failure escapes the async lambda unobserved. The user sees nothing, and the app may crash. The error should surface through the view model's normal exception channel.

The DeleteAction on imagePreview is an async lambda. It clears Stream, Image and Url, sets userSettings.ImageUrl to null, and awaits _userSettingsManager.UpdateProfile(userSettings). Nothing catches an exception from that await. Because the delegate is probably invoked fire-and-forget from a command or button, the exception ends up unobserved on the synchronization context, where it can tear down the app, or it is silently lost. The view model already has an Exceptions subject that other paths probably push errors into for display. So the fix is to wrap the whole body in try/catch and call Exceptions.OnNext(ex).

I keep the clearing inside the try as well. The clearing assignments rarely throw, but one block is simpler. A failed save still leaves the preview and the in-memory settings cleared while the server keeps the old URL. I am not adding rollback here. A test should invoke DeleteAction with UpdateProfile set to throw and assert that the exception appears on Exceptions and is not propagated.